The constructor flag that tells an SSH config block whether it came from a `Match` line or a `Host` line is called `isMatch`. That reads like "does this block match the host." It is easy to confuse with host-matching logic. The name should say plainly that it marks the block's kind, with parsing behaviour unchanged.

The parser builds an `SshConfigBlock` in three places. The synthetic global `"*"` block and each `host` line pass `isMatch: false`, and each `match` line passes `isMatch: true`. The value is right, but the name reads like a predicate about whether a block applies to a given host. The parser's whole purpose is deciding which blocks match, so readers of call sites or of the block type will likely misread it. Renaming the parameter to `isMatchBlock` makes it describe where the block came from.

I could replace the bool with a block-kind enum, which the Host/Match split suggests. For two cases that adds a type with no gain, so I keep the bool. Because every call site uses a named argument, any site I miss fails to compile. That makes it safe to update the constructor, and probably the matching property on the block, in its own file along with any other callers. Behaviour must not change. Tests should confirm that the `"*"` preamble block and `Host` blocks are not match blocks, that `Match` blocks are, and that the existing parser tests still pass.